The app does not build. The network printer view model still imports printer, USB, logging and port-monitoring namespaces that are not available in the project. It should compile cleanly so work can continue, even while local, cloud and network printer features remain unfinished.

NetworkPrinterViewModel still carries using directives for DorbeTix.Helpers.Loger, the LPAPI printer namespaces, Helpers.Printers.Usb.Win, and a static import of MonitorPortChange. I'll check those imports against the current tree, but the likely cause of the failed build is that those namespaces cannot be resolved. Other files in the build have the same problem. Those get pared-back imports too, along with minimal placeholder classes such as PrinterHelper, LocalPrinter and PrintJobListViewModel, so their references resolve.

I'm removing the dead imports rather than bringing the old helper namespaces back, because the aim is a compiling skeleton, not restoring behavior. I'm also marking the class partial. That is probably for CommunityToolkit.Mvvm source generators, and the new skeleton view models follow the same pattern. I still need to check that nothing left in this file uses a type from the removed namespaces, such as the static MonitorPortChange members. Any such use would need to be stubbed or dropped. The test for this work is simply that the solution builds.